The menu scene setup is incomplete in a few places. The translated menu labels (play, skins, skills, vendor buttons) are never created, so the language table has nothing to fill. The burst particle effects other than coins and stars don't move under physics. In the crystal chest popup, only the money pile responds to taps, not the chest itself. The cool-down timer's colour swapper has no colours configured. I want all of these in place so the menu scene behaves like the real game's.

Right now the scene builder attaches a TranslationManager and points it at the translations CSV, but it never creates the menu label objects that manager writes into: playTxt_1/2, skinmenutxt1/2, Skillstxt1/2 and Vendorbtn1/2. Creating each one with Art, the way SCORE is created, should be enough. TranslationManager probably looks them up by name, so the spellings have to match exactly, including the odd casing. It's worth checking how it finds them.

The Rigidbody2D loop covers only coinPrefab and starPrefab. The fx*_prefab particle prefabs (beam, blue star, coin, red star, shield star, splash, yellow star) are pushed by physics too. Without a body they would probably fail or sit still. I'll put them in the same Make-and-AddComponent loop instead of writing a separate one.

For the chest, MakeTap is only applied to moneyPile_go. DailyChestPopupController probably expects taps on chestObj and chestObjBot as well. A small loop over the three child names keeps this tidy. Child presumably throws or returns null if a name doesn't exist, so those names need checking against the prefab. The chestTimerCD line currently chains AddComponent<ColorSwapperTxtmesh>() and sets the parent in one expression. The swapper's swapperColors array is left empty, so cycling colours would index nothing. I'll split that line, parent the timer under chestInfo, and pass the component through Sized with a length of 2 for swapperColors. A test should check that each label object exists, that every fx prefab has a Rigidbody2D, that all three chest children are tappable, and that the timer sits under chestInfo_prefab with a two-entry swapperColors.